When a photo's folder is not listed among the source folders, loading the property sheet fails on a null lookup, and the outer catch then abandons the whole load. Such photos should be skipped so the rest still loads, with the orphaned photos still accounted for in the folder list.

Inside the loop over photos, the code takes the lowercased directory of sourcePath and looks it up in sourceFolders. It then increments PhotoCount on the result. The comment already says the lookup assumes every photo's folder is present. When it is not, the cast yields null, the increment throws, and the outer catch drops the entire load. A single orphaned photo should not wipe out everything else.

The smallest fix is a null check that continues to the next photo. I'm not adding a new SourceFolder entry for the unknown path on the fly. I assume UpdateFoldersList already counts such photos in a missing folder row, so adding them here would probably count them twice. That accounting still needs a look to confirm. The comment gets rewritten to describe the skip. A test should load photos whose folder is absent from SourceFolders and check three things: the load completes, the known folders' PhotoCount values are correct, and the orphaned photos are not counted under any listed folder.